Several places in the entity services need data lookups that the shared entity tools do not yet offer. They need to find which product in a company already uses a given barcode or extended SKU, get a product's on-hand quantity and its inventory view row for an inventory group, find minimal product rows by SKU with exact color and size options, read a large lite product list query in full without pulling it in one request, load a company's Retail Orbit settings, and find the layout to use for purchase order printing. Without these, callers repeat raw query code or cannot do the checks at all.

The existing partial class EntityTools in EntityServices.Utilities already offers generic helpers, Find and First, that take a PersistenceManager, a QueryStrategy, a logger, a logging level and name/value pairs for filtering. I plan to build every new lookup but the paged reader on those helpers, not on hand-built RdbQuery objects, so logging and error handling stay the same. I am adding a second namespace block with another partial declaration of the class. That keeps the new methods apart from the earlier ones without touching them.

For the barcode check, a code can belong to a product in two ways: as a row in ProductBarcode or as the product's SkuExtended. I look in ProductBarcode first, scoped by CompanyCode, and fall back to Product.SkuExtended. I return 0 when neither matches, so callers can treat 0 as "free to use". Returning an id and not a bool lets a caller skip the match when it is the product being edited. The quantity helper sums over InvStoreQty rows for the product and inventory group. Each row's quantity depends on IsUOM: UOMStoreQty if set, else StoreQuantity. I cast the sum to int because callers probably want a whole count. If fractional UOM quantities can occur, that needs a look. Where no rows match, Sum gives zero, which is the right answer for stock not yet recorded.

The paged reader is the one piece that can't go through Find. It wraps a caller's RdbQuery in a PagedRdbQuery with the given page size and keeps adding pages to one EntityList. It stops when IsLastPage is true, or when a page comes back empty, so a wrong IsLastPage can't make it loop forever. An exception is logged through LogException at the given level, and the method returns whatever it has read so far. That matches the soft-failure style of the logger-taking helpers, but callers must know a partial list is possible. A pageSize of zero or less would be a problem. I leave that to callers for now, but it's worth checking what PagedRdbQuery does with such a value.

For the purchase order layout, I first get the PrinterType ids whose TypeName is "Purchase Order Printer". Then I take the first PrinterLayout for those ids with IsEnabled set. If there is none, I return pm.GetNullEntity<PrinterLayout>() and not null, following the IdeaBlade null-entity convention, so callers test IsNullEntity. Passing a list as a filter value assumes Find turns it into an IN clause. I should confirm that in Find's code before relying on it. Settings and the inventory view row use First, which I expect to follow the same null-entity behavior.

Tests should check that a barcode hit wins over a SkuExtended hit and that a miss gives 0. They should check that quantity sums mix UOM and non-UOM rows correctly. Paging should gather every row across pages and still end on an empty page. And a company with no enabled purchase order layout should get a null entity, not an exception.